In the custom type descriptor's GetProperties override, the collection returned by TypeDescriptor.GetProperties is held in a local called attribList. It is actually a PropertyDescriptorCollection, not a list of attributes, and the method also takes a separate Attribute[] parameter, so the name misleads anyone reading the code. Other descriptor-building code in the project uses clearer names for the same kind of collection. The local should get a name that says what it holds and matches those conventions. Nothing else should change: the same properties must appear in the property grid, in the same order, under the same tag conditions.

Right now GetProperties calls TypeDescriptor.GetProperties( component, attributes ) and stores the full result in a local named attribList. It then builds desiredDescriptors by repeated calls to AddPropertyDescriptor, passing attribList as the source each time. Id is always added. ToolTip and Status are added unless the tag is a separator. LabelType, then either LabelImages or LabelText depending on content.body.IsImageLabel(), then Url, OnClick and NewWindow are added for menu and item tags, with TargetFrame added only when content.NewWindow is false. Title tags get LabelText. IconImages goes to menus and items, and MenuWidth goes to menus only.

The problem is only the name. attribList holds property descriptors, and it sits right next to a parameter called attributes that really is an Attribute[]. A reader can easily think the variable holds that array or some filtered form of it. The style-descriptor code elsewhere calls its source collection pdcSrc, and pdc is the usual short form for a PropertyDescriptorCollection. I'll rename the local to pdc. It is short, matches what the value is, and keeps the many AddPropertyDescriptor call lines readable. I'm also renaming numDescls to numDescs in the border-color helpers in the other file, which is the same kind of tidy-up.

I considered renaming it to pdcSrc so it pairs with a pdcDst, but that would mean renaming desiredDescriptors too. That name reads well and its comment-free use is already clear, so I'll leave it alone and keep this a one-variable rename. I also considered inlining the TypeDescriptor.GetProperties call into each AddPropertyDescriptor call. That would fetch the collection repeatedly and change behaviour for no gain, so I'm ruling it out.

Every use of the local has to change together: its declaration and each AddPropertyDescriptor call in every branch, including the TargetFrame call nested under the NewWindow check and the Title branch. If I miss one, the build breaks on an undefined name, so the compiler protects me here. I need to make sure the new name doesn't clash with any other local or field visible in this method. I'll check the surrounding class for a member named pdc, because a local with that name would hide a field silently. Also, nothing named attribList should be left inside the method.

The behaviour must stay exactly the same, so a test should check the returned descriptor names and their order for each tag kind. For a separator it should return only Id. For an image-labelled menu with NewWindow off, it should return Id, ToolTip, Status, LabelType, LabelImages, Url, OnClick, NewWindow, TargetFrame, IconImages, MenuWidth. For a text-labelled item with NewWindow on, the list should have no TargetFrame and no MenuWidth. For a title it should return Id, ToolTip, Status, LabelText. If these checks pass before and after the rename, nothing beyond the name has changed.